The free-product promotion on sales invoices has no test for how it handles a partly filled slab. A deal of "2 free for each whole 5 bought" should give 4 free for 13 bought, because the leftover 3 earns nothing. I want a regression test that pins this down, so a future change can't start rounding up or prorating the free quantity without being caught.

The only change is a new test in this test class. blApplyProductPromotion on objblTran takes a detail line and sets FreeQty on the linked free-product line. What the test expects is whole-slab counting: floor(13 / 5) × 2 = 4. I am not changing the business logic here. I'm fixing the expected result, so if the current code prorates (giving 5.2) or rounds up (giving 6), the test will show it and the logic will need a look. I chose 13 because it leaves a remainder that is neither tiny nor close to a full slab, so it tells floor apart from round and ceiling.

The setup follows the existing tests. It uses PayrollScreenTests.NewDatabaseAndLogin with a fresh "Promo" database and a wsTran for "SINV" loaded with wsGetData. The header has a location. The bought line is product 1, lot 1, with Qty and TotQty of 13. The free line is product 2, linked to product 1 through FKLinkedProdID. The promotion row is "Free Product", applies on 'P', uses PromotionUnit '1', and has an apply quantity of 5, a free quantity of 2, and FKPromotionProdID 2. I wrap the call in DeployDatabaseTests.ErrorsLogged and assert that nothing was logged, with the message shown if something was, so a silent failure can't pass. Then I assert that free.FreeQty equals 4m.